When heroes are merged, the ones that get despawned stay in the manager's current hero list. The list then reports more heroes than are on the field, and some of its entries point at inactive pooled objects. After a merge, the list should hold only the heroes that are actually present and active. Separately, monster spawns should not throw when the pool returns nothing. Heroes that touch an "animals" object with no monster controller should also be handled without an error. Such contact should count as touching a live animal.

In the merge path of idleHeroGameManager, the loop over currHeroControllerArray calls PoolBoss.Despawn on each transform. It never takes those controllers out of currHeroList. The pooled objects go inactive, but the list still references them, so anything iterating currHeroList counts or acts on despawned heroes. The fix is to remove each controller from currHeroList right after despawning it, inside the same loop. I prefer that to rebuilding the list from scratch or filtering on activeSelf later. It keeps the list exact at the moment the objects leave the field, and it mirrors how spawns add to the list. Remove on a List is a no-op when the item is absent, so a controller that was never registered causes no trouble.

I am also fixing the monster spawns: the act1, act2 and burnMonster paths. Each one dereferences the spawned transform to set oriBurnPos before the existing null check. If PoolBoss.Spawn returns null, that throws before the guard can help. Moving the oriBurnPos assignment inside the `!= null` block makes the guard meaningful. The list add and the boss tweaks already sit there.

In the hero collision handler, GetComponent<idleHuntMonsterController>() on an "animals" collider can return null. The hostage branch now requires the controller to be non-null before it checks for a live bear. The hero branch treats a missing controller as alive, so the hero still dies and does not crash.

The merge test should pin this down. After merging into area 2, currHeroList.Count should be 2. Every hero in currHeroList should have gameObject.activeSelf true. That shows no despawned object lingers in the list.